After one account signs out and another signs in on the same machine, the presentation list keeps the first account's local presentations. The store loads its descriptors only once per process, so the second account sees lorvinos that belong to someone else and not its own. What we want: signing out forgets the signed-out account's descriptors, and the next load reads the content folder of whoever is signed in then. When the first account signs back in, its presentations come back, each listed once. This matters both for privacy between accounts and for a correct list.

Right now the store holds a readonly ConcurrentDictionary of descriptors and a cached loading task kept under loadGate. LoadLorvinoDescriptorsAsync starts ReadLorvinoDescriptorsAsync once, and every later call waits on that same task, unless that load failed and is tried again. The read goes through each folder under userStoragePathProvider.GetPrezisContentPath() and adds a descriptor only when its Lid is not already present. Nothing ever clears the dictionary, and only a failed load is started again. So after a sign-out, the next account's load just returns the cached set, and the other account's folder is never read.

I want the store to be able to forget. It gets an unload operation that, under loadGate, swaps in a fresh dictionary and sets loading to null, so the next LoadLorvinoDescriptorsAsync begins a new read. I replace the dictionary rather than calling Clear on it because a load that is still running could otherwise add the old account's descriptors into the new account's set. To stop that, ReadLorvinoDescriptorsAsync captures the dictionary in a local at its start and does both the ContainsKey check and the TryAdd against that captured instance. A stale read then fills only the forgotten dictionary and leaks nothing into the new one. Making the field non-readonly is required for the swap. Other readers of descriptors, such as the LorvinoDescriptors property, probably just read the current field, and they still need a look.

The store's interface gets the new member, and the authenticator's sign-out calls it after the account is cleared in preferences and before UserLoggedOut is published. That way anything reacting to the event and reloading reads the new account's folder. The authenticator's constructor now takes an ILorvinoStore, so the container wiring and any test that builds it by hand need updating. The list view model's constructor gains arguments, probably so it can react to the sign-out, and that change still needs checking.

A test should run the real container with account folders under a temporary root. It signs in A, loads, signs out, and signs in B, then asserts that B's list holds only B's lorvinos. It then signs A back in and asserts that each of A's lorvinos appears exactly once, with no duplicates left over from the first load.